Initial strains defined on materials reach the solver only partly. For 1D members and for surfaces there is no way to build the solver-side object from the input definition, and there is nothing at all for volumetric initial strains on solids. Each kind should be built straight from its input record: if a diagram is given it acts as a time curve, and otherwise the strain and curvature values are used directly. Without this, such loads cannot be analysed.

Right now Material_initial_strain_member and Material_initial_strain_surface have eps_x, kappa_y, kappa_z (and eps_y on the surface) with protected setters, plus a Modify(Function) that changes values from a function. Neither has a constructor that takes the input records material_initial_strain_base_member or material_initial_strain_base_surface. Solids have no class at all, even though material_initial_strain_base_solid carries an eps_v. So the solver cannot turn these input definitions into its own objects.

I will add a constructor to each class that goes through the shared base constructor, passing id, index, diagram and VelkaData, and then copies the scalar fields over. The type passed to the base is chosen by whether a diagram is present. A non-null diagram means e_typ.curve, a time curve. A null diagram means e_typ.dormerio_function, where the stored strains are used as given. Making this choice in the base constructor call, rather than in each caller, keeps it in one place. I will also add a serializable Material_initial_strain_solid with eps_v, following the same pattern. I am giving it no Modify, because how a function would map onto a volumetric strain is not yet settled.

I still need to check the base constructor of Material_initial_strain. It should accept a null diagram when the type is dormerio_function and not try to resolve it. The code that builds these objects from VelkaData also needs a look, so it calls the new constructors and handles solids. A test should confirm three things for each kind: a record with a diagram produces the curve type, a record without one produces the other type, and all scalar values are copied exactly.